The game controller has collected small bits of clutter that make it harder to read than it needs to be. There are casts that do nothing, temporaries that are written once and read once, a local that holds the result of creating the persistent singleton but is never read, and a room-transition branch that assigns the previous room twice. I want this code tidied so that each line carries its meaning, with no change at all to camera sizing, room selection or room transitions. The same kind of tidy-up is wanted elsewhere in the project.

In the camera-sizing code, `ar` is a float already, so the `(float)` cast on `Screen.width` does nothing. `currentAr` only copies `ar` so that `fraction` can be computed from it. I can divide by `Screen.width` directly and compute `fraction` from `ar`, and the resulting `orthographicSize` stays the same. `Persistent p = Persistent.create()` stores a value that is never used, because the code after it reads `Persistent.instance`. A plain call to `Persistent.create()` keeps the side effect.

The room-picking loop declares `test1` and `test2` only to hold `list[index]` for the loop conditions. Reading `list[index].roomData` inline in both `while` conditions checks the same thing. There is one subtlety. In the original, when the inner random loop runs and `break` fires, `test2` is not updated, but the outer condition is never evaluated after the break, so reading `list[index]` inline changes nothing. If `index++` runs past the end without going into the random branch, the old code would already have thrown on `list[index]`, so that path behaves the same too. In the transition code, `previousRoom = currentRoom` appears twice, and `r` is just `entry.Value`. Assigning once and then setting `currentRoom = entry.Value` gives the same result.

Other files get the same kind of cleanup: casts that do nothing, and `Quaternion` temporaries. That is probably where most of the remaining work is. The existing behaviour tests should pin down three things. The orthographic size for a given screen aspect ratio stays the same. The chosen room still matches the theme and is never the current room. `previousRoom` and `currentRoom` still hold the right rooms after a transition.